The allocator, node-freeing and destructor helpers in this module wrap every pointer in an explicit `(void*)` cast before handing it to `delete`. They do the same when returning `self` from the two deleting-destructor style methods. C# already converts any pointer type to `void*` implicitly, so these casts are noise. They make dozens of small helpers harder to read and hide the freeing logic.

I want these calls and returns written without the redundant casts. The cleanup should match the sibling files that are being tidied the same way. Behaviour must stay the same: the same memory is freed in the same order, and the same pointer is returned.

Today every Deallocate, FreeNode and DestroyNode-like helper here ends with `delete((void*)_Ptr)` or `delete((void*)_Pnode)`. The TraitsConstruct/Construct helpers have a cleanup block guarded by `if (!constructed)`, and it calls the two-argument form `delete((void*)_Ptr, (void*)_Ptr)`. The two methods that take a `flags` argument call `delete((void*)self)` when bit 0 is set, and then `return (void*)self` in every case. All the pointers are typed: `std.UIntTreeNode*`, `std.AuxListNode*`, `std.DjStringListNode*` and so on. Each is cast to `void*` only at the call or return site.

The casts do no work. C# has an implicit conversion from any pointer type to `void*`. As long as `delete` takes `void*` parameters and those methods return `void*`, the compiler inserts the same conversion itself. So I can drop the casts with no change to the emitted calls. The other files in this cleanup use the same pattern, including the `Module1.delete(...)` qualified calls and the `JobStates`/`Roll` helpers, so this file should follow the same style.

The main thing I need to check is overload resolution on `delete`. Right now the explicit cast forces both the one-argument and two-argument calls onto the `void*` overloads. If `delete` also had overloads taking some specific pointer type, or a generic form, removing the cast could bind a call to a different method. I'll look at every `delete` declaration in `Module1` before relying on the implicit conversion. I need to do the same for the two `flags`-taking methods: their declared return type should be `void*`, so `return self` converts implicitly. I'll confirm that signature rather than assume it.

Ordering has to stay exactly as it is. In the helpers that tear down a value before freeing the node, the value is destroyed first and the node is freed second. One calls `DestroyDjString` at offset 4 or offset 8. Another calls `DeletingDestructor` on the font attribute at offset 8 with flag 0. An existing comment warns that reversing the order would read freed memory, and I'm only touching the final `delete` line in each, so the sequence is unchanged. The deleting-destructor methods still return `self` even after freeing it when bit 0 is set. The comment already says the returned pointer no longer refers to live memory in that case, and I'm not changing that contract. The pointer arithmetic casts such as `(DjString*)((nint)value + 4)` are real reinterpretations, not redundant widening, so they stay.

I'll scan the file for any remaining `(void*)` that only widens a typed pointer passed to `delete`, so the style ends up consistent. I won't touch casts that change meaning. The two-argument cleanup calls pass `_Ptr` twice here, while a sibling file passes `_Ptr1, _Ptr` or `target, _Ptr`. I'm only removing casts, not revisiting which arguments are passed.

A behavioural test can't observe this change. What matters is that the project still builds cleanly and the same overloads are chosen. I'd check that compilation succeeds with no new ambiguity errors. I'd also confirm, by inspecting the call targets, that each `delete` still binds to the same one- or two-argument `void*` overload as before. If there are existing tests that allocate and free list or tree nodes through these allocators, or that call the deleting-destructor paths with bit 0 set and clear, they should keep passing unchanged.